In BasePower.RunBefore, the check that decides whether to skip the permission check compares eAttr against a bare zero. Readers have to know that zero means "normal call" to follow it. The skip condition should be stated in terms of the named attribute value, with the summary comment matching, so the rule reads clearly and does not depend on the enum's numeric layout.

RunBefore currently returns base.RunBefore(rh) whenever rh.eAttr is not zero. For any other attribute it skips the permission check and passes the call to BaseOrg, which picks between the user and organisation checks. Only a zero attribute goes on to parse the request with JsonHelper.GetRequest and fetch the admin through ModuleBase.GetCtrl().GetAdmin(). The zero is an unexplained magic value that stands for the normal attribute. It also ties correctness to EnAttr.Normal staying numerically zero, which probably holds today but should be checked against the enum's definition.

I compare against EnAttr.Normal directly and reword the summary to "any eAttr but Normal". I don't add a helper or restructure the method. If Normal really is zero, behaviour stays identical. A test should confirm that Normal still reaches the admin/request path and that every other EnAttr value goes to the base implementation.